The Harvest binding class in the AlroNo.Android.Harvests namespace does not build against the rest of the binding library. Its `initialize` and `initializeHarvester` members name an agent configuration type under an AlroNo.Android.Configuration namespace. The Java class is com.newrelic.agent.android.AgentConfiguration, and its managed binding probably lives in AlroNo.Android. The INVALID_SESSION_DURATION constant is also tagged with a field-registration attribute that the Android runtime does not appear to provide. I want Harvest to compile cleanly and to accept the same AgentConfiguration type that the rest of the agent bindings use. That lets apps initialize harvesting from managed code.

Today Harvest exposes three pieces that matter here. The first is the compile-time constant InvalidSessionDuration, which is 0 and carries a `global::Android.Runtime.RegisterField` attribute. The second is the static Initialize. The third is the virtual InitializeHarvester, together with its native callback n_InitializeHarvester_…. All three places that handle the agent configuration refer to `global::AlroNo.Android.Configuration.AgentConfiguration`. Their JNI signatures say `Lcom/newrelic/agent/android/AgentConfiguration;`, so the Java class sits directly in the agent's root package. The binding for that package maps to AlroNo.Android, so the managed type is most likely `AlroNo.Android.AgentConfiguration`. The Configuration sub-namespace looks like a name that does not resolve. I still need to confirm where the AgentConfiguration binding is declared before I settle on it.

The fix is to point every one of those references at `global::AlroNo.Android.AgentConfiguration`. That covers the Initialize parameter, the InitializeHarvester parameter, and the local variable and generic argument in the native callback. They must all agree, or the callback's GetObject<T> hands back a type that does not match the override's parameter. I am not adding a type alias or a forwarding class in a Configuration namespace. That would invent a second name for the same Java class, and other bindings that take AgentConfiguration would then disagree with Harvest. The Register attributes and the `__id` strings stay as they are, because the Java side has not changed.

For the constant, the Android runtime's Register attribute is what the binding generator normally puts on bound fields and constants. I am fairly confident there is no RegisterField attribute, so I am switching to `Register("INVALID_SESSION_DURATION")`. The value stays `(long)0`, and the doc comment about the value being copied at compile time still holds. Other members elsewhere in this large file may use the same nonexistent attribute or the Configuration namespace. I should search the whole project for both names, not just fix these spots.

A test should first check that the binding assembly builds. It should then check, by reflection, three things. Harvest.Initialize and Harvest.InitializeHarvester each take exactly one parameter of type AlroNo.Android.AgentConfiguration. InvalidSessionDuration is a long constant equal to 0 with a Register attribute whose name is INVALID_SESSION_DURATION. If a device test is feasible, calling Initialize with a real AgentConfiguration instance should reach the Java method without a cast or lookup failure.